The updater wizard's tests cannot reach any path that pops up a message box or the folder picker. The modal window blocks the test until someone closes it. I want those refusal and browse paths tested too, without clicking anything by hand.

The Wizard test module can open the form and set the ProgramPath registry value around a test body, but it has no way to answer a modal window. A call such as 下一步.PerformClick that raises one enters a nested modal loop and never returns. A background thread with sleeps and keystrokes would be racy. Hiding the dialogs behind an abstraction would change the product just for testing.

A WinForms Timer ticks on the UI thread, so it still runs inside that nested modal loop. Each tick scans Application.OpenForms for a Modal form, stops, records its Text, and sets its DialogResult to close it. It is one-shot, so each expected dialog needs its own arm. I still need to check that the updater's message windows really are Forms listed in OpenForms; otherwise the timer never answers them. Returning the list of answered titles lets a test pin down exactly one prompt, and no surprise extra ones.